The calculation steps are being unified under one consistent set of names, and this diagram still checks for the old heating step. Its expert-mode view and y-axis scaling should key on the unified heating step, so heating output and preheating data keep appearing and scaling correctly.

Right now this class tests `_profile.Berechnungsschritt` against `Berechnungsschritt.Wärmenetz` in two places. The first is the expert-mode property, which also requires `Preferences.Options.Expertenmodus`. The second is the axis-scaling code. When the heating step is active, that code raises `max` to at least `_projekt.Profile.Heizlinie.Abgabe.Max` and runs the extra preheating check when `VorwaermungTyp` is not `Keine`. The step names are being consolidated across the project, and the heating step is now `Heizen`, so both comparisons have to follow. I will change only the compared member. I will not keep an alias to the old name, because that would leave two spellings for one step and defeat the point of consolidating.

Other callers now also map former step names such as `Bereitschaft` onto `Heizen`. That widens when these branches fire, and I still need to confirm that including heating output in the axis is wanted in all of those cases. A test should check three things. The expert flag is true only with expert mode on and the step set to `Heizen`. The axis top includes the heating output maximum plus the 10 % headroom for that step. For other steps, the axis falls back to `Bedarf.Max`.